When I resize a booking in the planner by dragging its end (or start) past the other end and then back, the edge stops following the mouse. Pulling the end from day 9 back to day 1 and then out to day 10 should leave the booking ending on day 10, and the same should hold for the start edge. A booking also needs to stay selected after a drag even when nothing was selected before.

On each mouse move, the move handler shifts `PeriodMoving.Period.EndDate` or `StartDate` by `daysDifference`. If that makes the end reach or pass the start, it undoes the shift so the booking keeps at least one night. It then breaks out of the switch like a normal move. The code after the switch probably records the current column as the previous one. So after a rejected step, the next `daysDifference` is measured from a column the edge never reached, and when the mouse comes back the edge lands short of the cursor. I return right after undoing, in both the `ChangeEndDate` and `ChangeStartDate` cases. That way the previous column stays where the edge actually is. Clamping the date to one night instead would be another option, but the existing undo-whole-step behaviour is what the code expresses, so I keep it.

In `Mouse_MouseButtonsChanged`, the fallback that selects the moved booking reads `PeriodMoving` near the end of the method. Something earlier in the method probably resets that property by then, so I read it into a local at the top and use the local. Tests should drive multi-point drags through the planner's mouse state: the end from day 9 to day 1 to day 10 must save end day 10, and the start from day 2 to day 12 to day 1 must save start day 1. The test helper's `Drag` needs to accept a path of points for this.